When a filter is set using its readable name rather than its stored id, an existing filter entry for that field is not updated. Instead a duplicate entry is added. Setting a filter by either form should update the single existing entry, so that duplicates no longer pile up.

Right now the method loops over FilterValues and compares fv.Name to the filterName it was given. On a match it updates Operator and Values. Otherwise it adds a new FilterValue with DisplayName set. That DisplayName setter uses PageInfo to look up the id, so the stored Name is the id. A caller who passes the readable name never matches on the first pass, and each call adds another entry for the same filter.

I want to keep the first loop as the fast path for callers that pass an id. After that I build the FilterValue as before, which resolves DisplayName into Name, then search again by newValue.Name. On a hit I copy over the operator and the converted values and return. Only on a miss do I add the entry. I prefer this to resolving the id myself, because the lookup stays inside the setter. A test should call the method twice with the readable name and check that there is one entry holding the latest values. It should also check that the id-based update still works.